During the tutorial, a step waiting on a specific button moves on when any of that step's buttons is pressed. For example, pressing Build while Gallatec's tile is locked, then Back, can skip ahead. A wait should end only when the button it points at is pressed, so the tutorial stays on track.

Right now waitForButton clears the shared waitClick flag, lowers gProgress.currentPopUpLevel to at most mPopUpLevel, and spins until waitClick becomes true. The step's click handlers set waitClick for any of its buttons. So a press on another button, like Back in the construct GUI, satisfies a wait meant for a different one. The mButton argument only documents intent and is never checked.

I'll give the wait its own local flag and subscribe a small delegate to mButton.clickDelegate that sets it. I'll loop on that flag, then unsubscribe so no stale handler stays on the button. I won't try to make each handler compare buttons, because hooking the button directly is simpler. It also mirrors how the building wait already uses clickDelegate. The step handlers still set waitClick, which other waits may rely on, so I'll leave them alone. The comment needs to say that only mButton ends this wait.

One edge case is a coroutine stopped mid-wait, which would leave the delegate attached. That probably needs a look. The test should pin down this path: reach tutorial03, press Build while canGallatec is false, press Back, then accept Gallatec's mission and check canGallatec.